The faceplate handlers in 004 (FaceplateButtonHandler, StorageHeaderHandler) cannot compile against the button chunk record. They read its fields under their own names: buttonType, state, capSenseMap, buttonHoldTimeMS, settingsIndexActiveOptions, pwmMultipliersForLighter_For_CCT, and a set of short names such as wijudrshgk. The record exposes none of these. Each of those names should read and write the matching existing field, so the handlers work unchanged. The existing public API, the constructor and the serialized byte layout must stay exactly as they are.

ButtonChunk keeps its state in private fields: buttonType, buttonNumber, buttonId, brightness, offOptionsInverse, masterGroup and others. Some of these have PascalCase public properties, such as ButtonType and ButtonNumber. The 004 handlers expect a different set of member names, so right now they fail to bind. The fix is to add public members under exactly those names, each forwarding to the existing backing field. I'm not changing the handlers themselves. They are written against those names, and the mapping is one to one: buttonType goes to the button type, state to buttonNumber, capSenseMap to buttonId, buttonHoldTimeMS to brightness, settingsIndexActiveOptions to offOptionsInverse, and pwmMultipliersForLighter_For_CCT to masterGroup. The short names, wijudrshgk through wijudrshgp, map in the same order. Their meaning is unclear, but the handlers read them, so they go in as-is.

One name collides. C# does not allow a property called buttonType next to a private field also called buttonType. So I rename the field to buttonKind and point every use at it: the ButtonType property, the constructor assignment, and the out argument in Deserialize. The constructor parameter can stay buttonTypeValue, because callers never see field names. ButtonType and buttonType can live side by side because C# is case-sensitive.

All of these are plain get/set forwarders, with no copying and no checks. The array alias therefore hands back the same masterGroup reference, and a handler that changes it changes the record. That matches how the field already behaves. Serialize and Deserialize still work through the same fields in the same order, so the wire format does not move. The same approach applies to the sibling records: ButtonV1Chunk, the two faceplate chunks, and the storage header record, which needs view names for its chunk kinds. EnumCodec also needs the alias enum members these handlers use. Those changes come alongside this one.

A test should set each alias and read the value back through the original property or through Serialize, then do the reverse. For example, setting buttonType should show up in ButtonType, and setting capSenseMap should show up as the serialized buttonId. It should check that each pwmMultipliersForLighter_For_CCT alias returns the same array instance as masterGroup. It should also confirm that a Serialize/Deserialize round trip produces the same bytes as before the field rename.